Deleting a save from the menus doesn't work the way a player would use it. In the save/load menu, a slot's delete button does nothing when clicked. The confirmation panel also stays open after confirming, and its cancel button does nothing. The title's New Game+ menu has no delete confirmation at all, so completion saves can't be removed there. Players should be able to click a slot's delete button, see the confirmation showing that save's details, then confirm to delete or cancel to back out. Either way the panel should close.

Today the save slot prefab gets its texts and naming field filled by placeholders, but nothing is attached to its `deleteButton`. Clicking it does nothing. The save menu builds `DeleteSavePanel` as a closed child and wires only `confirmDeleteButton` to `Confirm_DeleteThisData`. Nothing hides the panel after that, and `cancelDeleteButton` has no handler. The existing test gets around this by calling `DeleteThisData()` on the slot directly instead of going through the UI. That hides the gap.

For the slot, I'll add a Button to `deleteButton` on the prefab and point its click at the slot's own `DeleteThisData`. Because the listener is set on the prefab, each cloned slot should ask its menu to delete its own save. Whether a persistent listener survives instantiation and rebinds to the clone needs checking against how `Wiring.Click` records listeners. The test's click on `SaveSlot(Clone)/deleteButton` will exercise exactly that.

The New Game+ menu needs the same panel, so I'll pull its construction into a shared public helper instead of copying the three lines into the other content file. The helper creates the closed `DeleteSavePanel` child. Its confirm button calls the passed action and then hides the panel through a bool persistent listener on `SetActive`. The cancel button only hides it. Using persistent listeners keeps the close behaviour in the serialized wiring rather than in a runtime lambda. The New Game+ setup will call the helper with `Confirm_DeleteThisData` and nest `DeleteInfo` inside the panel so the save's details appear there. Per the comment in that file, the completion saves' menu needs this too.

The test should drive the whole path. Open the load menu and check that Slot A is listed. Click the slot's delete button and confirm that `DeleteInfo` names Slot A; the autosave slot has no delete button, so Slot A's is the one clicked. Then click confirm and check that Slot A and `DeleteInfo` are gone from the screen and that the save file is removed. The existing fallback-to-autosave check should still hold on the next start.